The popup test bench in the game's test scene shows the PvP rank-change popup and the server notice ticker, but it has no way to show the mail "receive all" summary. Add a button for it that shows the summary for items 2 to 186. This lets us check the summary's layout and ordering without live mail data.

The test scene's popup bench has clickable entries named after the popups they open. For RankUp, it opens the popup and the popup closes itself when its animation ends. NoticeMsg activates the ticker. There is no entry for the mail receive-all popup, so its summary can only be reached through real mail. I want a "MailGetAll" entry that builds a summary of items 2 to 186 and opens it under PopupRoot/Popup_MailGetAll_Parent. I feed it the real item range rather than a short hand-picked list, so ordering and counting get checked across the whole table.

The edge cases are in how the popup treats items. Ids 2, 3 and 9 are counted rather than given cards, which leaves 182 cards from 185 ids. Equipment sorts first, so ids 51 and 52 come ahead of 4 and 5. The test should click MailGetAll and check three things: Money/Count reads "1", there are 182 ItemCards, and the first four design ids are 51, 52, 4 and 5. It should also confirm the engine logged no errors. I'll update the test's summary comment to match.